The order-mask tests (customer search, positions, article search, OK and Cancel) drive the mask mostly through its fields and commands by reflection. They set texts, write rows straight into the positions table, and run commands. None of that checks whether a user could actually see the control involved. A step passes even when the search field, the positions grid or the OK button is hidden or never laid out. I want every such step to fail with a clear message when the control it stands for is not visible. A green run should then mean the mask is usable by a person, not only reachable by code.

Today `KundeSuchen` writes the company name into the `Suchfeld` of the `Kunde` control and then polls the `SearchWindow`. There it already checks that the window is visible and that `ok` is not null and `CanSelect`. Only then does it set the grid's current cell and call `PerformClick`. The fill-in step writes `Firma` and `PersonID` on the `Kunde` control by reflection and adds rows to `TVorgangDetail` in `WorkingDataSet`. The quantity step writes `_vewflt2_Anzahl` directly. `ArtikelSuchen` and `Ok` call `PerformExecute` on `CmdSearchArtikel` and `CmdOk`. `Abbrechen` sets `DialogResult.Cancel` and closes the form. Apart from the search window's guard, nothing asks whether the user-facing control is on screen.

That is the gap. A layout problem, for example a panel that never shows or a button that stays hidden, goes unnoticed as long as the field exists and the command runs. The tests then vouch for a mask that a person could not operate.

I am not changing the mechanism of each step. Turning `CmdOk` into a real button click, or feeding rows through the grid instead of the bound table, would alter what the tests exercise and probably make them more fragile. Instead, each step first asserts that the control a user would touch is visible. A shared helper does the check and returns the control, so it can wrap an expression in place. That is how `Sichtbar((Control)Feld(maske, "Kunde"))` can still be handed to the reflective `SetValue` calls. Where the step writes to the data table rather than a control, I check `DGVPositionen` on its own line, since the grid is what shows those rows. The same approach fits the `Zusaetze` list and the `Zahlungsart` combo in the other test classes, so one helper serves all of them.

There are edge cases. `Control.Visible` in WinForms is false when any parent is hidden, so checking the leaf control probably covers a hidden container too, though I still need to confirm what the helper reports on failure. The field names I check, `ArtikelSuchen`, `OkButtonOK` and `OkButtonCancel`, have to match the mask's actual members, or `Feld` fails for the wrong reason; I must verify them against the mask. In the search window, `ok.CanSelect` already implies visibility. Wrapping `ok` and the grid anyway keeps the checks uniform and also covers the grid, which was not guarded before. These calls run inside `ImFenster`, probably on the UI thread, so reading `Visible` there should be sound.

The polling loop still returns null when the window or row is not ready, so the visibility checks only run once the guard has passed. They cannot make the retry loop fail early on a still-opening window.

For verification, the existing runs should stay green, which shows the named controls exist and are shown in normal use. A deliberately hidden control should make the matching step fail with a message naming it, not a later, vaguer assertion about totals or dialog results. It is also worth pinning down that the save path still works with the grid present, since the mask's header binding change is meant to make saving reliable alongside the positions grid under Mono.